The weapon shop table, along with a few other UI and weapon scripts, carries single-use temporaries and dead locals that just add noise or compiler warnings. These should be tidied so the code reads directly. Nothing the player sees should change.

In Weapon_shop_Table, the reliability branch computes a float num from WeaponReliabilityData.objectList[weaponData.reliabilitymin].percentage divided by (MaxWeaponValue.ReliabilityMax - MaxWeaponValue.ReliabilityMin). It then assigns num to brb_Reliability.fillAmount and uses it for nothing else. I'll assign the expression straight to fillAmount. That keeps the operands and their order exactly as they are, so the fill value cannot shift. If that division is integer or the range ever comes out as zero, that behaviour stays as it is now. Fixing it is a separate concern and not part of a tidy-up.

The same cleanup reaches other files. In NewWeaponHandler, isCatPresent is declared and never read. In WeaponManager.DEBUGchangeweapon, a WeaponData is allocated and never used. In UpgradeWeaponHandler, tempDataWeapon is unused. In AchivementEffectHandler, the ProfileHandler lookup can be inlined into the SendMessage call. A test, or a quick check in the shop, should confirm that the reliability bar's fill and green colour look the same as before.